The differential-virtualization forms of this console command do nothing useful. Only the bare command and the character-name scan respond; the keyword form never opens the info tab, and its sub-commands (two fixed words, a slot number, or a known character name) are never reached. Both forms should work as the comments describe, with the plain character scan behaving as before.

Today the outer branch accepts only `cmdValues.Length == 2`. Inside it, the differential-virtualization path checks `DiffVirtManager.GetVirtDeniedMsg()` first. After that it tests `cmdValues.Length == 8` twice, which can never be true under a branch that needs exactly two values. So `GoToInfoTab_buffOrder()` and the whole sub-argument block are unreachable, and the second test duplicates the first anyway. The fix is to let the outer branch take two or three values. Two values then open the info tab, and three values go to the sub-argument parsing. Simply loosening the inner counts would not help, because the outer guard rejects three values.

Widening the outer branch creates one edge case. A three-value command whose first value is a character name would otherwise be treated as a plain scan. I restrict the `success_IsLWinLibNamed` scan to exactly two values so that case falls through to the other path. The sibling command handlers share this count pattern and need the same correction.

Tests should cover four cases:
- Two values with a character name select that character when the program is open, and show the switched-off message when it is closed.
- The keyword form with two values opens the info tab.
- Three values reach each sub-argument case.
- The denied message still comes first.